The NSX policy model classes break the Equals/GetHashCode contract. Two instances that Equals treats as equal usually hash differently, because their list properties (Emails, IpAddresses, DnsNames) are hashed by list reference instead of by content. That breaks dictionary and set lookups, so equal models must produce equal hash codes.

In this class GetHashCode starts at 41 and mixes with 59 inside an unchecked block. Each of Emails, IpAddresses and DnsNames adds the list's own GetHashCode, and a List keeps the default reference hash. So two models whose lists hold the same items in separate list instances get different hashes, even though Equals probably compares them by content. The existing comment admits this. I'll fold each element into the running hash in order, treating a null element as 0. That matches the ordered, content-based comparison Equals likely does and avoids pulling in a new helper. AdditionalProperties keeps its reference hash. That mismatch remains and is worth a separate look.

Many sibling models repeat the same IpAddresses pattern, some with similar comments, so I'll update each one the same way. A null list still adds nothing, but an empty list now also adds nothing. As a result, a null list and an empty list can end up with the same hash, which is allowed. A test should build two instances with separate but identical lists and assert equal hashes. It should also cover a list containing a null element.